In the method that loads every asset of a type from a bundle and orders them by numeric name prefix, the local names (tArr, namei, namej) are cryptic and make the sorting logic hard to follow. Rename them so the code reads clearly, without changing any behaviour.

Today the method calls LoadAllAssets<T>() on the bundle and stores the result in tArr. If that array is non-null and non-empty, it runs an exchange sort: for each pair i < j it compares GetOrderName of the two asset names and swaps when the earlier one has the larger number. Then it returns the array. Otherwise it returns null. The comment already warns that the sort is not stable for equal numbers and that an empty bundle yields null. The only trouble is readability. tArr says nothing about its contents, and namei/namej sound like strings when they actually hold the numeric order that GetOrderName returns.

I'll rename tArr to assets and namei/namej to orderI/orderJ, and leave the swap temporary t alone since its scope is tiny. I'm deliberately not swapping in Array.Sort or another sorting approach. That could change the order of equal keys, and this is meant to be a pure rename. All the renamed names are locals, so nothing else in the file or project needs touching. Any existing test should still see the same order, the same null for an empty bundle, and the same unstable handling of ties.